Scanning an NFC tag whose bratevel URL is cut short, such as one with only a few characters after the host, crashes the app. Such a tag should simply be ignored, leaving the user on the screen they were on, while valid 16-character ids keep opening their content.

Today the NFC handler finds "bratevel.de/" (or "bratevel.net/"), skips 12 (or 13) characters past it and calls Substring for 16 characters with no check. When fewer than 16 characters follow the host, Substring throws. When the host marker is missing, IndexOf returns -1 and the start lands at 11 or 12, reading from the wrong place. I could wrap this in a try/catch or switch to a regex. But a plain bounds check keeps the existing rule of "16 characters after the host." In each branch I compute the start once. I only take the substring when the marker was found, meaning start is at least the marker length, and when the length is at least start + 16. Otherwise mtUUID is left unset. The existing IsNullOrEmpty check then skips navigation. I still need to confirm that mtUUID starts empty before this block.

An id of exactly 16 characters still passes, and longer tails still yield their first 16 characters. The test should scan "bratevel.de/7b1e" and assert the app stays on MainActivity: Einstellungen. It should also confirm that the full-length de and net URLs still open their ContentActivity.